The pin-type enum cannot describe BSDL port directions (in, out, inout, buffer, linkage). TAP pins also cannot be named the way BSDL and JTAG documents write them (TCK, TMS, TDI, TDO, TRST). We want both, so BSDL data maps straight onto pin types without a separate translation.

Today the enum only carries JTAG/TAP roles: Tck, Tms, Tdi, Tdo, Trst, TapMask, None, and Dot7 combinations such as TMSC and TDOC. A BSDL port declaration also has a direction, and nothing in the enum expresses it. My plan is to add direction members as flag bits. In is 0x2, Out is 0x4, and InOut is their union, so "inout" means both directions rather than a third unrelated state. Buffer is 0x800000 and Linkage is 0x1000000, kept well apart. Before settling, I still need to check that none of these values collides with an existing member's bits, or with anything the extension methods test for.

The uppercase TAP names, plus TAP for TapMask and NonJTAG for None, are aliases with identical values, not new bits. That avoids a second enum and a conversion step. The catch is that ToString or GetName on an aliased value may return either name, and Enum.Parse with ignoreCase sees Tck and TCK as the same value, so lookups still agree. A test should pin that each alias equals its original, that InOut equals In | Out, and that In and Out do not overlap TapMask.